When text or path text is added to a layer that belongs to a non-rectangular shape such as a triangle, it should be sized to fit inside that shape. It should not be sized to a rectangle or left at a default size. Otherwise the text spills outside the shape's outline, which looks wrong. The behaviour needs a test so it stays fixed.

The existing test, LayerAddSizesTextAndPathTextToTheLayer, covers only a layer built directly from a rectangular Poly (0,0 to 200,100). It checks that each added Text or PathText lands inside that rectangle, centred near (100,50) and scaled to about 181×81. That says nothing about a sub-layer owned by a Poly. In that case the unit probably comes back as a ProxyUnit wrapping a BackingUnit, and the space available is the polygon's outline, not a box. I'm extending this test and renaming it so it also covers the containing poly, rather than adding a separate one, because the setup and the loop over unit kinds are the same.

For the new case I build a closed triangle (0,0), (200,0), (100,100), give it a fresh Layer as SubLayer, and add each kind. I read the BackingUnit's Bounds through the proxy. Every corner from b.Points() must be CONTAIN.INSIDE triangle.Path. That rules out a naive bounding-box fit, since the triangle's top corners are empty. Requiring a width above 50 guards against a degenerate tiny rectangle passing trivially. The sizing logic itself still needs a look if this fails.